Device editors built on the storage layer have no simple way to show a numeric state variable as a slider position, or to set it from one. Each caller would have to compute where the value sits between its Min and Max, clamp it to 0 to 1 and map it back. Nor is there a helper to read a base64 element of any length written by the data writer. Without this, every caller reimplements the mapping and chunked base64 reading.

Today the state variable can turn a value into a number in its unit through ValueToUnitValue and UnitValue. It holds _min and _max, but nothing maps the value onto the range between them. I want a UnitPosition property. Its getter returns (UnitValue − min)/(max − min), clamped to 0 and 1. Its setter clamps the incoming fraction and assigns Value = min + fraction·(max − min). It assigns Value directly rather than going through SetValue, so no change notification fires. Callers that want followers told, such as HodgeSV's FireVELROVELChangeNotification path, can still notify on their own.

The range check goes into a private NumericRange helper so the getter and setter agree. It gives up when the variable is not IsNumeric, when either bound is null, or when max is not greater than min. That last case matters most, because it guards against dividing by zero. In those cases the getter returns 0 and the setter does nothing. The bounds are converted with InvariantCulture so that string-stored limits parse the same way everywhere. A test should pin down several things: clamping for values outside the range, a zero-width range reading 0 and ignoring writes, non-numeric variables, and a round trip of position to value to position.

For base64 I add a static ReadBase64Large that reads ReadBase64 in 4096-byte chunks until it returns 0, collects the bytes and reports the count. A single fixed buffer would cap the size, which is the point of reading in a loop. A test should cover content longer than one chunk and an empty element. This uses List and Take, so the file's using directives need a check for System.Collections.Generic and System.Linq.